The main camera controller is reached through a `Main` namespace, so callers have to write `Main.Main`, and several scripts carry `using Main;`. The class should be referenceable simply as `Main`, with its nested members such as `IAutoSnap` and `POP_TYPE` reached through the class. The auto-snap scripts and other callers should compile cleanly against that.

Today `AutoSnapController` imports `Main`, implements the bare `IAutoSnap`, and holds and looks up the camera component as `Main.Main`. `AutoSnapItem` also imports `Main` and looks up the camera component as `Main.Main`. Once the controller no longer sits in a namespace of the same name, `using Main;` stops compiling, because a using directive cannot name a class. `Main.Main` would also resolve wrongly. So every reference has to be rewritten. I drop the directive, declare the field `main` as `Main`, and call `GetComponent<Main>()`. The interface becomes `Main.IAutoSnap`, since it probably lives nested inside the class now. The other option is a `using static Main;`. Qualifying explicitly is clearer, and it matches how `Main.POP_TYPE` is already written elsewhere.

The same cleanup is needed in every file that imported the namespace, including the settings screen. There may be more files I have not checked. The compiler finds any I miss. I should confirm that `SetAutoSnapInterface` still accepts `Main.IAutoSnap`. The check that matters is a clean build. After that, the scene's camera should still wire up auto-snap in `Start`.